The heightmap brush loop has clutter that makes it harder to read: a needless numeric cast in the circle-distance check, and a throwaway variable that only exists to be passed once to the reflected height setter. Tidy both without changing terrain-editing behaviour.

Inside the per-vertex loop, a vertex is edited when the brush is square, or when its distance from center is within scaledRadius, and it also lies inside the grid. Vector2.Distance returns a float, and the code casts it to double before comparing. That cast adds nothing. If scaledRadius is a float, promoting both sides to double gives the same result. If it is a double, the float is promoted anyway. So I drop it. Next, the height argument array is built into a local, setHeightParams, and used only once, on the next line, for SetHeight.Invoke. I pass the array inline instead.

A fresh object array is still allocated for every edited vertex either way, so allocation does not change. The clamp against DepthLimit and the levelOnly write stay as they are. Nothing else needs to change. A test should confirm that circular and square brushes, including ones overlapping the grid edge, still modify exactly the same vertices to the same heights.